The form that backs the "a04t01" page keeps the delegates behind its five public "...Changed" events (s2_AdatEngedelyezettChanged, s1o16o21EngedelyezettChanged, s2o16o21EngedelyezettChanged, s1o04EngedelyezettChanged, s2o04EngedelyezettChanged) in fields called aa through ae. Nothing in those names says which event a field belongs to, so every raise site has to be checked against a comment to know what fires. These fields should carry names that match their events, so the code explains itself. Event behaviour and the public event names must not change.

Right now the five EventHandler fields are aa, ab, ac, ad and ae. In this file, the only thing that maps them to the events is the summary comment that lists them in order. _sorEgyezesKezeles raises aa. tbx_s1o07_TextChanged raises ab and ad, and tbx_s2o07_TextChanged raises ac and ae. Every one of these calls is guarded by a null check. In the partial that declares the events, the add and remove accessors forward to the same letters. That partial also calls ab(null,null) and ac(null,null) directly during loading, and neither call has a null check. Reading the code, you can't tell that ab means the first row's o16–o21 enablement, and it is easy to swap ab and ad by mistake.

I'm renaming each field to an underscore-prefixed copy of its event name. aa becomes _s2_AdatEngedelyezettChanged, ab becomes _s1o16o21EngedelyezettChanged, and so on through ae, which becomes _s2o04EngedelyezettChanged. This keeps the existing underscore convention for private fields (_sorSzam1, _mostLoad) and makes the field-to-event pairing obvious. I'm choosing a rename over converting these to field-like events. The public accessors already exist in the other partial, and replacing them would change more than a naming cleanup should.

Every reference has to move at the same time: the declaration, the raise sites in this file, the add/remove accessors, and the two direct calls during loading. Other partials or files may still use the old letters, so I'll check the whole project. The compiler will flag any I miss. I'm keeping the direct calls as they are, including their missing null checks, so behaviour doesn't change. A test should subscribe to each public event and confirm that the matching text change or row-equality toggle raises exactly the expected events. In particular, s1o07 must raise the s1o16o21 and s1o04 events, and s2o07 must raise the s2 ones.